The shutdown test works out the add-in's log file location by itself. New tests for cancelling the save prompt also need to check lines written to that same log. The tests should share one definition of where the log lives, so they cannot drift apart if it moves.

J9_ShutdownLogsTheStopAndReleasesTheEngine builds the log path itself: ApplicationData, then ElnetoSoftware, then SaveAsPDF.log. It counts the existing lines, treating a missing file as 0. It then calls YSShutdown and asserts that the only new line ends with "SaveAsPDF.Shutdown: SaveAsPDF is stopping". The new cancelled-prompt test in RuleTests follows the same pattern. It records the line count first, then looks for the "User selected to cancel" entry. Copying the path expression into a second place is how the two would drift apart.

So I am putting the path on Harness as a Shared ReadOnly LogFile. It is Shared because the path is fixed per user and does not depend on a harness instance or its SaveRoot. J9 then reads Harness.LogFile in all three places and nothing else in it changes. The missing-file guard, the Skip(before).Single() check and the assertions after it stay as they are. The test should keep pinning the same thing: exactly one new log line on shutdown, carrying the stopping message.